The option tests carry leftovers that make them harder to trust. The language test reopens the language panel by poking at it directly, not the way a player would, so it can pass even if the option screen's language button stops working the second time. The wait helper's failure message still dumps raw exception lists, which was a debugging aid. The more-games test resets boot state by hand to undo what earlier tests left behind. The tests should drive the UI only as a player would and stay short and readable.

In the language test, I open the option panel, tap `m_btnLanguage`, confirm the current choice with `m_btnOK`, and check that the panel closes and no message box appears. For the second round, the test currently calls `panel.Show()` and `panel.gameObject.SetActive(true)` directly. That skips the option panel's button, which is the path a player takes. I'll keep the `UIPanelOption` returned by `OpenOption()` in a local and tap its `m_btnLanguage` again. Then the second round proves the button reopens the panel after it has closed once. The rest of the test is unchanged: it picks the third language entry, presses OK, and cancels the box with `m_btbCancel`.

The `Until` helper's failure message joins `BoxText` with `Engine.Exceptions`. That was a debugging aid, but exceptions are better checked where a test asserts on them. Several tests elsewhere end with `NoScriptExceptions()`, and this file probably should follow the same pattern where it matters. I'll cut the message back to `BoxText` alone. That still says which message box, if any, blocked progress. When no box is open it is null, and the assertion still fails cleanly.

In J56, the line setting `GameToChange.m_to_idx = "GameLogo"` before `SceneManager.LoadScene(0)` exists because an earlier reload leaves the value at "GameLobby". BootTests is moving this fresh-start reset into its own `Boot` helper, which sets `m_to_idx` itself. I'd rather not copy that workaround here. Before dropping the line, I need to check that the harness or `GameTest` now gives each test a fresh `m_to_idx`. If it does not, J56 will skip the logo scene when run after another test. The test still has to show that it reaches "GameLobby" through the logo and that the resource-check game list appears, whatever order the tests run in.